In the title scene's setup, the memory slots (their images, "记忆N" labels and handle-name labels) are visible as soon as the scene is built. They should be hidden until the player is actually offered a slot choice, as in the real title screen.

Right now the loop in the Scenes setup creates, for each slot, an Image with a Button, a "记忆" + (i + 1) label, and a HandleName label stored in mg.slotHN. All of them keep their default colours, so the slots are fully visible from the start. The real title screen fades the slots in only when a choice appears. TitleMG probably drives this through slotCol, which has alpha 1 throughout. The built scene therefore starts in the wrong state and could show slot text before any choice is made.

I'll give the slot image, the memory label and the handle-name label the same light grey as slotCol[0] but with alpha 0. When TitleMG tints them to show a slot, only the alpha needs to change. Setting the colour right where the label is created avoids adding another field. The title tests, such as continue and new-game-over-slot, should still pass, since they read comment text rather than slot visibility. Whether anything else reads the slot labels' colour still needs a look.